VampireC2Assault needs to build again. It reads the walk frame time and the half character height through `this.`, and that no longer matches how those two inherited values are reached in the rest of the character code. The other vampire and bear characters use plain `frame_time_ms_walk` and `character_height_half`. The assault vampire should refer to them the same way, so the project compiles and stays consistent. Nothing it does should change: same walk animation timing, same enemy-detection ray height, same state transitions.

VampireC2Assault uses two values from CharacterController in many places. Every switch to the WALK state calls StartAnimation(1, this.frame_time_ms_walk, true, true). That happens at startup, when idle or attack states find no enemies and no FriendFront, and when movement resumes. updateIdle, updateWalk and the attack update all call enemy_rays.prepareCollidersList with a y origin of transform.position.y + this.character_height_half. Both values are reached only through `this.`.

Other controllers use these names unqualified. VampireC1Crossbow calls StartAnimation(1, frame_time_ms_walk, true) and adds character_height_half without `this.`. BearC2Bunny uses character_height_half bare in its raycast. So the likely cause is how these members are declared in CharacterController: probably static, or otherwise not valid through an instance reference. In C# that makes `this.member` a compile error, while the bare name resolves fine. I still need to confirm the exact declaration in the base class. Either way, the bare name is what works and matches the other characters.

The fix is to drop the `this.` qualifier from these two members and keep it everywhere else. The other option the code suggests is to fully qualify them with the base class name. That is correct if they are static, but it would be the only file that does it, and it adds noise. I am not touching the `this.` on status, transform or enemy_rays. Those are instance members and compile fine, so removing them would only churn the file. Every call site keeps its arguments, so the animation index, the loop and save-time flags, and the ray x origin all stay as they are.

Removing the qualifier carries one risk: a local variable or parameter with the same name would silently capture the reference. I need to check that nothing in updateIdle, updateWalk, the attack update, the startup method or the other switch branches declares frame_time_ms_walk or character_height_half locally. Shadowing there would change the animation speed or the ray height without any error. This class probably has no other `this.`-qualified uses of these or related base members. I should search the whole file, because any leftover would still break the build. Other characters are changing their layer masks to side-specific base layers, BEAR_BASE for vampires and VAMPIRE_BASE for bears. I also need to check whether this class's ColliderManager mask uses the old shared base layer, because that would have to change too for the build to pass.

There is no behavior to test beyond a successful compile. Once the project builds, a quick check should confirm three things. The assault vampire starts walking with the same frame timing as before. It returns to walking when no enemies or friends block it. Its enemy detection still casts from half its height above its position.